The translation lookup used for map menu item labels only works through a member inherited from the component's base class, so other UI pieces cannot share it. It should be usable across components, and the item label must still translate correctly.

Today this item view sets Label.text in two places: its setup code, and UpdateTranslation when the language changes. Both call Translation with the "{0}/Name" key built from Item.Name, as an unqualified call that resolves to an inherited instance member. The translation helper is probably being moved out of the base class into a static extension so any component can use it. Once it is an extension method, C# no longer finds it through a bare Translation(...) call inside the class. The call has to name the receiver, which means writing this.Translation(...).

I am keeping the key format and the surrounding logic as they are. Amount still shows text only when it is above 1, and LabelContainer is still hidden. Other callers of the old inherited Translation probably need the same this. prefix, and the extension's receiver type should be checked to be sure it matches this class. A test should confirm that the label shows the translated name both on setup and after a language switch.